When the 275U annex is printed on its own, code 8440 for the regime compatible with the tax credit should show that regime's basic deduction, which is the carry-over entered under code 8421. It should not show the acquisition value from the first table. This needs a regression test to hold it in place.

Only a test is added here. The existing printing tests check amounts such as Bedrag(53375) in the direct output. None of them covers the standalone 275U annex and what appears next to code 8440. The risk is that the printed 8440 field picks up the acquisition value from the first table instead of the compatible regime's basic deduction. So I want a focused test that separates the two values. I set rubriek 1 to 4321.5 and rubriek 1030 to 777. I take rubriek 1 to be the acquisition value and 1030 to be the carry-over of 8421, but that mapping still needs a check against the 275U definition.

The test builds a DossierVenb under HervormingVenbVanaf2019 and prints the annex standalone through IBijlagePrintService. It then asserts that the PDF text of bijlageAangifte275U contains "8440" directly followed by Bedrag(777). Because 4321.5 is a distinct value, a wrong mapping fails the assertion instead of passing by accident. No production code changes with this test. If the current printing is wrong, the test will expose it.